In UpgradeButtons.BuyUpgrade, the value returned by PurchaseManager.PurchaseUpgrade is stored in a variable named "died". It actually holds the upgrade level after the purchase attempt, so the name misleads anyone reading the failed-purchase check. Give it a name that says what it holds, with no change in behaviour.

Right now BuyUpgrade calls PurchaseManager.Instance.PurchaseUpgrade(Type) and puts the result in "died". It compares that to currentlevel. If they are equal, it treats the purchase as failed: it shows "not enough credits" in red and calls setButtons after 2 seconds. Otherwise it stores the new value and redraws at once. The name "died" has nothing to do with upgrades, so the comparison is hard to follow. I'm renaming it newLevel, since it is the level that comes back from the purchase. This is a pure rename, so none of the logic changes, including the redundant assignment in the failure branch. It fits with the same kind of renames elsewhere in this cleanup.

The variable is local, so no other code has to change. No new behaviour needs a test. At most, an existing check should still show the two outcomes. An unchanged level shows the warning and redraws later. A changed level redraws right away.